Three effects misbehave together. The god-rays pass reads the small ray buffer and writes its result back into that same buffer, which is not a reliable way to blit. A point-buoyancy object with a sideways offset creeps further aside every frame, instead of floating at a fixed spot. The mirror camera that renders the water reflection also needs to be checked end to end: it should get a render target, and the water material should sample that same texture. The effects tests should catch all three, so that ray output, buoy placement and reflections stay dependable.

In `GodRays`, the ray material is blitted from `buffer` into `buffer` itself. Reading and writing one render texture in a single pass has no defined result. The remedy is to take a fresh temporary of the same size, blit into it, release the old buffer and carry on with the new one. In `PointBuoyancy`, the height is sampled at the current position and the full offset is added back. The comment there claims this stops build-up, and that holds only for y. The x and z parts of the offset are added again on every frame, so a sideways offset walks the object away. The cure is to subtract the offset first, sample the height at that base point, and then add the offset back. I prefer this to clearing the horizontal part of the offset, because a sideways offset is a legitimate setting and should keep working.

The existing buoy test cannot see the drift, because its offset is only (0, 0.5, 0). I change it to (1, 0.5, 0) with the buoy placed at x = 2. After stepping, x must still be 2. The y value must equal the sea height sampled one unit to the left, at `p - Vector3.right`, plus 0.5. That pins both the base point the height is read at and the absence of accumulation. The normal check on `buoy.transform.up` stays as it is.

For god rays, the effects test already captures blits per material through `Blit(rays, 0)`. I add an assertion that the source and destination of the ray pass are different objects. The existing check that the destination is 480x270 for 1920x1080 at two steps has to keep passing, because the fresh buffer matches the downsampled size. The later doubling loop then reads whatever `buffer` now points to, and that loop probably needs no change.

For reflections, I put a camera under the test root that carries a `ReplacementShader` set to the "Reflect" shader, with the water material as `setMaterial`. It must be added before `root.SetActive(true)` so its activation runs in the same step. The assertions are that `mirror.targetTexture` is not null, and that it is the very texture the water material returns for "_Reflect". Checking identity, not just presence, catches a target that was created but never bound, or a material that was handed a stale texture. I still need to look at `ReplacementShader` to confirm where the target texture is created and assigned. Other suites shift in step with these fixes, and I will reconcile them separately.